The zoom control in the editor stays dead when it is declared in XAML. Its template is applied before the page assigns the scroll viewer, so the plus and minus buttons, the slider, the wheel and the miniature frame are never hooked up. The control also does not reliably pick up its own default look from the theme. It should be fully interactive however early its template is applied, and should start affecting the sheet's zoom and scroll position once the page has supplied the viewer and canvas. Users need working zoom from the start.

Right now `OnApplyTemplate` does all its work inside a check for `ScrollViewer` being non-null. That work is looking up `PART_ZoomThumb`, `PART_ZoomCanvas`, `PART_ZoomSlider` and the two buttons, throwing if any is missing, attaching the click, drag and value-changed handlers, and resetting `Scale` to 1.0. The file header even warns that ScrollViewer must be set before the template is applied. In a normal page the control is created from XAML and its template is applied during layout. The page's code assigns `ScrollViewer` and `EditorCanvas` later, so the check fails and nothing is wired. The template is not applied again after that, so the control renders but ignores every click and slider move.

The fix I want is to take the parts lookup out of that dependency altogether. Template parts belong to the control itself and exist as soon as the template is applied. Whether a scroll viewer exists has nothing to do with finding them. So `OnApplyTemplate` should always find the parts, keep throwing immediately when one is missing, attach the handlers and reset `Scale`. The other route the current code suggests is to re-run the wiring from a property-changed callback on `ScrollViewer`. That would mean tracking whether the template was already applied and handling both orders of arrival. It would also risk attaching handlers twice, so it adds fragility for no benefit.

Once the handlers are always live, anything that touches `ScrollViewer` has to cope with it being absent. `ZoomSlider_ValueChanged` computes the ratio of new to old value, then uses the viewport size and offsets to keep the centre fixed. I move `Scale *= offsetChange` ahead of any viewer access, so the scale keeps tracking the slider even before a sheet is shown. After that I return early when `ScrollViewer` is null. If I kept the multiplication after the guard, slider moves before the page is ready would be lost, and `Scale` would drift out of proportion to the slider value. The recentring maths stays the same: height 400, offset 300 and ratio 1.1 still gives a top of 350.

The `Scale = 1.0` reset now also runs when neither `ScrollViewer` nor `EditorCanvas` is set. I still need to check that the `Scale` setter and `InvalidateScale` tolerate a null canvas. The header's new wording relies on the canvas being rescaled only once the page has set both. I also need to look at the button handlers, the wheel handling, the layout handler and `Thumb_DragDelta`. Any of them that dereferences `ScrollViewer` or `EditorCanvas` without a guard can now be reached earlier than before and would throw.

Separately, the control has no static constructor overriding `DefaultStyleKeyProperty`. Without that override WPF looks up the base `Control` style, and the control's template from the theme dictionary is probably not found unless a style is given explicitly. I add the usual override to `typeof(ZoomBox)` so the default template applies. That presumes a matching style keyed by type exists in the theme resources, which I should confirm. I also rewrite the header comment to describe the new order of events.

A test should create the control with no `ScrollViewer`, apply the template, and assert that all five parts are found and no exception escapes. Changing the slider value should then update `Scale` by the value ratio without throwing. After `ScrollViewer` and `EditorCanvas` are assigned, a slider change should both rescale and recentre the offsets. A template missing one part should still throw with that part's message. The control should also take its default template without an explicit style.